When the scanner guesses how long an array field must be, it gets two common cases wrong. If a loop indexes one array at an offset, such as arr[i + 3] with i < 4, the array is sized for the loop bound alone, so the highest index is out of range. If a loop runs to the Length of an array the game creates with a fixed size, such as new T[3], every array that loop indexes gets the generic default length and not the matching one. Arrays should be sized so the game's own loops index them without running out of range.

Today `Read` walks each method's IL and records array fields. An `ldfld` followed by a constant grows the field to that index plus one. An `ldfld` followed by a local is grouped in `indexOf` under that local. After the walk, I search for the local's loop bound, meaning a compare against a constant (i < N or i <= N). Every field indexed by that local is then grown to the bound, or to ARRAY_LENGTH when no constant bound turns up. This has two gaps. The index expression is never looked at past the local, so arr[i + 3] under i < 4 is sized 4 when it needs 7. A loop bounded by i < F.Length has no constant, so every array it touches falls back to ARRAY_LENGTH, even when F is always allocated as new T[3] somewhere.

For the offset, I read one step further at each indexed load. If the local is followed by a constant and `add`, I keep that constant as the offset. Each entry in `indexOf` then becomes a field paired with its offset. A constant bound grows each field to bound plus its offset. I only handle addition; `sub` or more complex index expressions stay at offset 0, same as now.

For the Length bound, the loop's bound search also recognises ldloc i, ldfld F, ldlen, conv, then `blt` or `clt`. I have to exclude `clt`, ldc 0, `ceq`, because that is i >= F.Length and not a bound. I can't settle these loops inside `Read`. The allocation of F may sit in another method or type that hasn't been read yet. So I catch fixed-size allocations as I go, namely a `newarr` preceded by a constant whose array is stored by the next `stfld`/`stsfld` before any other `newarr`. These go into `madeLengths`. Loops without a constant bound are queued in `lengthLoops` along with the field whose Length bounds them, if any. Both collections are static and are reset in the setup next to `arrayLengths`.

Once every method has been read, I resolve the queued loops. The bound is the made length of the Length field. It is also the made length minus offset of any fixed-size array the loop itself indexes, because that array caps how far the index can go. If that comes out positive, every array in the loop is tied to bound plus its own offset, keeping the largest value across loops. Then a second pass grows every array in these loops to its tied length, or to ARRAY_LENGTH if nothing tied it. I use two passes so that an array reached by several unbounded loops ends up with the tied size whenever any one of them gives it one. I considered simply growing to the made length inside the first loop. But `Grow` probably only raises lengths, so an earlier ARRAY_LENGTH would then win over the real, smaller size.

Some edge cases remain. A field allocated twice with different constant sizes keeps the last one read, which depends on read order. A `newarr` whose result is never stored to a field gives its size to the next `stfld`/`stsfld` before the next `newarr`, if there is one. Arrays allocated with a non-constant size are ignored, and their loops still get ARRAY_LENGTH. Fields behind `ldsfld` are not counted as indexed here at all, as before.

Tests should pin down several cases. A loop i < 3 indexing arr[i + 2] sizes arr to 5. A field set to new T[3] and looped with i < F.Length sizes F and every other array in the loop to 3. An unbounded loop with no fixed-size array still gives ARRAY_LENGTH. A check of i >= F.Length does not count as a bound. An allocation in one class and the loop in another still tie together.